The warrior bag item refers to warrior properties (the hero's name, the level and the star count) by identifiers that no longer match the names the rest of the client uses. The other warrior screens (the detail panel, the other-player detail panel and the battle result view) are being moved to one shared set of property names. This file uses yet another spelling and pulls in namespaces it should no longer need, so it probably stops compiling. The bag item should read the same properties under the shared names and behave exactly as before.

Right now `WarriorBagItem` reads the hero's display name with `EWarriorStringProps.NAME`, the level with `EWarriorIntProps.LEVEL` in two places, and the star value with `EWarriorIntProps.STAR`. It also imports `EmpireCommonDef` and `gcc`. The sibling files each use a different spelling for the same values: `SP_HeroName` and `IP_Level` in the detail panel, `EWarriorIntProps_NowStar` in the other-player panel, and `WIP_Level` and `WSP_Name` in the fight controller. Those files are being converged on `WarriorStringProps_Nick`, `WarriorIntProps_Level` and `WarriorIntProps_Stars`. So the cause is naming drift, and I make this file use the same three names. I don't want to add aliases or a mapping layer here, because every other caller is taking the shared names directly.

The logic around each read stays the same. The hero's name still goes after the quality colour prefix. The level still fills the "lvAppend" string. The star value still counts half-stars, so the icon count rounds up. The transfer check still refuses a non-hero warrior whose level is greater than or equal to `HeroData.Instance.HeroLevel`. The one real risk is semantic: "Nick" is now the hero's name in every screen, and "Stars" has to keep the half-star meaning this file's rounding relies on. I still need to check both against where the properties are filled in.

Dropping the `EmpireCommonDef` and `gcc` imports means `EItemQuality`, `Consts`, `HeroData` and the enums must still resolve, probably through `data` or the global namespace. I'll confirm the file compiles without them, and check other callers of the old names elsewhere. For tests: the hero row shows the hero's name, the level label is right, an odd star value gives the rounded-up icon count, and a transfer at exactly the hero's level is refused.